The in-memory ring-buffer log target can lose or corrupt entries when its capacity is changed while other threads are writing. Writes and capacity changes need to be mutually exclusive so resizing is reliable under concurrent logging.

Right now DoWrite locks on mEntries itself, and the capacity setter replaces mEntries with a new LogEntry array and resets mIndex without taking any lock. A writer can be inside the lock on the old array while the setter swaps in a new one. It can then store into the new array using an mIndex that belongs to the old size, or advance the index after the reset. A second writer arriving after the swap locks the new array, so the two writers are no longer excluded from each other. Locking on a field that gets reassigned is the root problem.

I'm introducing a dedicated readonly lock object, mLock, and taking it both in DoWrite and around the setter's reallocation and index reset. Locking on mEntries in the setter as well would not help, because the object being locked is the one that changes. The getter probably reads only the array length and doesn't need the lock. Any other code that reads mEntries, such as a way of listing stored entries, still needs a look and should use mLock too. A test should write from several threads while repeatedly changing the capacity, and check that no exception occurs and the index stays within bounds.